In the search-result building loop, each matched row's snippet list is copied into a new string array just to check whether it is empty and to join it. This extra copy per row is wasteful. I'd like the same results produced without it, keeping the code simpler.

For every row in tListresult, the loop gathers up to three snippets into contentMatch. It then copies them into the local array temp with ToArray, tests temp.Length, and passes temp to string.Join. That array exists only to do those two things, and contentMatch can do both itself. It is probably a List<string>, given ToArray, and if so it has Count, and string.Join has an overload that takes an IEnumerable<string>. So I can drop temp and its declaration, check contentMatch.Count > 0, and join contentMatch directly. Each row then stops allocating an array.

Behaviour should stay the same. The emptiness check is equivalent, the join keeps the same order and the same " ... " separator, and rootList and tblResult are filled as before. I still need to confirm that contentMatch really exposes Count and works with the enumerable Join overload. A test should check that rows with no matches add nothing, and that rows with several matches produce the joined snippet exactly as before.